The INI settings module is being renamed from MIDEVO_INI to GEOINT_INI across the project. The point-editing form still reads the line auxiliary-point settings through the old name and has to read the same two settings through the new one. Otherwise it no longer builds, and the rename cannot be finished.

In frmPunktbearbeitung, the auxiliary-point filter reads two INI settings through MIDEVO_INI.INI_Wert_lesen. The first is Linien_Hilfspunkte_suchen. When it reads exactly "1", the filter returns early and the copied list stays as it is. The second is Linien_Hilfspunkte_GST. When it is empty, the filter also returns. The settings module is becoming GEOINT_INI, and the other forms are moving to that name too, so these two calls have to follow.

I only change the qualifier, both on the module call and on the INIWert enum member. The comparisons against "1" and String.Empty and the early returns stay exactly as they are. I keep the fully qualified form rather than leaning on an Imports line, because that matches how this file already calls it. I still need to search for any leftover MIDEVO_INI references elsewhere in the project. A compile is the main check. A behaviour test should confirm that "1" still skips filtering and that an empty GST value still returns early.